The game-specific win-display components reach the shared total-win controller through a PascalCase member, `TotalWinController`. Their other collaborators, such as the feature-win holder and the slot controller, use the underscore-prefixed field style. The shared member is being brought in line with that field convention. Every game component that drives the total-win display must follow the new name so the project still builds. The win display must behave exactly as it does today in base game, free spins, respins and acceleration.

This component calls into the total-win controller in many places, always through `TotalWinController`:
- it stops running actions when acceleration exits;
- it adds or shows totals when free spins are under way;
- it shows the plain spin win outside free spins, unless a special symbol group of type "FSInfoRemoved" is present;
- it adds the spin win to the free-spin total at the end;
- on acceleration entry it hides the view when a non-respin free-spin round has finished, or only resets the win state for an unfinished free-spin respin;
- it hides the view and resets state when free spins have just started.

Beside those calls, the file already uses `_featureWinHolder` and refers to other collaborators in the same underscore style. Only the total-win controller stands out.

The need is naming, not behaviour. The shared member that holds the controller is moving to the underscore field style. Once it moves, every derived game component that still says `TotalWinController` stops compiling. I will not add a forwarding property under the old name. That would keep two names for one object and defer the cleanup rather than finish it. A plain mechanical rename in each consumer is the smallest change and leaves no ambiguity about which member to use.

Only the receiver of each call changes. Method names, arguments, the 600 duration, and every condition (`IsFreeSpins`, `IsRespin`, the "started" and "finished" event checks, the `_featureWinHolder.GetCurrentFeatureWin()` subtraction) stay as they are. I need to be careful in the branches that compute values before calling the controller. For example, `FreeSpinsInfo.TotalWin.Value - current.TotalWin`, or `current.TotalWin - previousFeatureWin`, must reach the controller unchanged. The same goes for sibling components that do arithmetic before the call:
- the respin one subtracts `_slotController.GetMultiplierWin()`;
- another sums the remaining respin rounds with `Skip(RespinCounter)`;
- a jackpot one passes `TotalJackPotWin.GetValueOrDefault()`.
None of that arithmetic should be touched.

The other game components have to change together with this one, since they all reach the same controller. That covers the respin-aware component handling `OnWaitAccelerationCompleteExited`, the end-of-free-spins and jackpot component, and the respin-group component. Beyond those, I should search the whole project for any remaining `TotalWinController` reference. That includes anything in tests or editor tooling that assigns or reads the member by name. Any hit left over will be a compile error, which at least makes misses easy to find. If any of these classes declared its own member with the old name instead of inheriting it, that declaration would need renaming as well.

Because behaviour is meant to be identical, tests should pin down the calls the controller receives. A mocked controller should get the same method and the same arguments for representative responses:
- a free-spin spin with and without feature win;
- a base-game spin with and without the "FSInfoRemoved" group;
- acceleration entry on a finished free-spin round versus an unfinished free-spin respin;
- free spins just started.
A clean build across all game components is the main check that no consumer was missed.